The alarm-and-log test class still covers the fire-alarm record parser and pulls in its namespace, even though its summary is meant to describe alarms, the operation log and the alarm/operation-log searches. The test suite is being trimmed in several places, so this class should stop depending on the fire-alarm parser. It should test only alarms, the operation log and the two searches. Its summary should say exactly that, so the class builds and reads cleanly without the fire-alarm code.

Right now the alarm/log test class has one test for the fire-alarm parser, FireAlarmRecord_Malformed_IsRejectedWithNull. It builds a good record from FireLorvolinAlarmItem via ToRecord. It then checks that Parse accepts that record but returns null for a record cut to 13 bytes, for a non-BCD byte at index 3, and for an impossible day at index 4. That test is the only reason the class imports ASM970.Lib.FireAlarmPaser, and it is why the summary mentions the fire-alarm record. The fire-alarm parsing is probably being dropped or moved elsewhere in the same sweep. Other test classes are losing their date-format, settings and client tests in the same way, and the face-matching window is switching from DateTimeText to ResultFormat.

I'm removing the test together with the using directive. Leaving the import with nothing using it would keep a dependency the class no longer needs, and it would break the build if the namespace goes. I'll also edit the summary so it describes only what is left. The alarm-list test before it and the log and search tests after it stay as they are, so nothing else in the class has to change. The other System.Linq-based assertions still need Linq, so that import stays. If the fire-alarm parser survives somewhere, its malformed-record checks are worth keeping wherever it ends up. That still needs a look.